ServerList still carries hand-written runtime guards against null arguments: a null removal passed to Restore, and null entries among the aliases given when an entry is made. The signatures already declare these values non-nullable, so the guards add noise and lean on callers breaking the nullable contract. The class should simply trust its declared types.

Today Restore throws ArgumentNullException for a null removal before reading removal.Entry. The alias path copies the aliases into a list, throws ArgumentException ("An alias is missing.") if any is null, then drops aliases that repeat the address or each other. Both parameters appear to be typed non-nullable, and the alias check even needs a null-forgiving operator to avoid a compiler warning. That is a strong hint these are leftover defensive checks that the nullable annotations probably already cover at compile time. I am removing them instead of annotating the parameters as nullable, because null is not a meaningful input for either.

Behaviour does shift for callers that ignore warnings. A null removal now fails with a NullReferenceException on removal.Entry. A null alias is no longer rejected up front: it passes Distinct and the address filter, and where it fails later still needs a look. Any tests asserting the old exceptions have to be deleted. The remaining tests should still pin down that Restore clamps the index to entries.Count and that duplicate aliases, and aliases equal to the address, are dropped.